When a stage ends, whether she falls into the gap or touches the goal, and when the map select moves on, the game asks for the world map scene. The harness has no start table for "map", so these runs stop at "no scene 'map' in the start's table". The map scene should load, so these paths run to completion in tests.

Right now the game tests call Play.Run with a trailing argument of 1, and they expect the run to end with "no scene 'map' in the start's table". The tests depend on the missing scene being an error. The real fix is to give the harness a "map" start table that builds what the map scene holds. That means the Map_ButtonCtrl object, the ten Zone_ groups whose points and road dots are laid out from the Maps/c and Maps/r data, My, Button_14, and the HUD. I prefer that to keeping an expected-failure marker, which only proves that the transition was attempted.

Once the table exists, the failure count argument goes away. The expected text becomes "scene map", the same form as the existing "scene title" check. Both game tests need this, and so does the mapsel case in the title-select tests. The other assertions, missf, deadc, goalf[0] and mylife[1], stay the same. They should still hold once the map scene actually loads and its own startup runs, and the tests should pin that down.